The Lily password for the labeling panels is written to the registry as plain text. It should be stored encrypted for the current Windows user and still read back exactly as typed. Passwords already saved in plain text by earlier versions must keep working.

Right now this Utility reads KEY_LILYPWD with GetRegValueSS and writes _LilyPwd back with SetRegValueSS unchanged. The DesignLabeling Utility does the same. I want one helper pair in Panels.Utility, so both panels share the stored format: ProtectPassword uses DPAPI in CurrentUser scope on the UTF-8 bytes and returns base 64, and UnprotectPassword reverses it. DPAPI means there is no key to keep anywhere, and the value is tied to the Windows user.

The tricky part is existing plain-text values. Non-base-64 text throws FormatException. Text that happens to decode as base 64 fails to unprotect with CryptographicException. In both cases I return the stored string unchanged, and the next save converts it. A missing key probably arrives as an empty string, which should fall through the same way. ProtectPassword would fail on a null _LilyPwd, so I need to confirm it is never null when saved. Each panel's test should check that the registry value no longer contains "demo" and that a fresh Utility reads "demo" back.